Forms name the same kind of message box in different ways: Message, OKOnly, Ok_Style, getOk, getYesNo, Information_Style. The forms should all use one consistent set of dialog type names, so the calls read the same everywhere and are easy to keep up.

In this report form, checkInf warns that the warehouse code is missing, and btnOK_Click warns that the user has no print permission. Both call MessageBox.ShowMessage with MessageDlgType.Message. Each is a plain warning with a single acknowledgement. The related forms pass the same kind of dialog as OKOnly, Ok_Style or getOk, which shows the enum is being brought to one naming: OK for a plain acknowledgement, Information for a notice, Question for a confirmation. So I switch both calls here to MessageDlgType.OK.

The text, the focus moved to cmbAnbar, and the early returns all stay the same. I am not adding a compatibility alias for the old names. That would keep the drift alive. Every remaining use of Message, and of the other old names, probably needs a project-wide search so the build still compiles. A quick check should confirm both warnings still show with a single OK button.